The tests for the partition script that CreateDPscript writes repeat the same setup several times. Some build a form, run ParseDepID and CreateDPscript, and read the output file by hand. The shared helper cannot serve them because it returns only the "Select disk" lines, and the GPT and size tests need the whole script. I want every test in this class to get its script through one common path, with the system disk stated explicitly. Fixing a step or the output location should then need one edit, and each test should show only its inputs and what it expects.

Right now the shared function PartitionScript does the setup (its visible part sets form.lbPD.Text to the given system disk and runs CreateDPscript), reads C:\HDService\Bin\PartForLab.TXT, and keeps only the lines starting with "Select disk". That fits PlacesEachVolumeOnTheNextDiskPassingTheSystemDisk, which checks only disk selection. The other two tests need more: ConvertsToGptTheDisksThatGPTDATAVOLNames counts "convert gpt noerr" lines and looks at the line after "Select disk 2", and GivesASizeOnlyWhereOneIsSet compares the full script. So each of them calls NewForm, RunStep "ParseDepID", RunStep "CreateDPscript" and File.ReadAllLines itself. The GPT test does this three times.

The cause is that one helper does two jobs: producing the script and filtering it. The filter is only useful to one test, but it is built into the only route to the script. I want to split these. PartitionScript returns the full file contents, and a thin wrapper, something like SelectedDisks, applies the "Select disk" filter for the disk-placement test. I could instead add a flag parameter to PartitionScript, or let every caller filter inline. A flag adds noise to a two-argument call. Filtering inline in the placement test would repeat the same Where four times. A named wrapper keeps those four assertions as short as they are now.

Once the full script comes back, the GPT test collapses to three calls. The "GPTDATAVOL = ALL" case counts conversion lines straight off the result. The "GPTDATAVOL = E" case keeps its local lines array, because it needs Array.IndexOf to check that the line after "Select disk 2" is the conversion. The "Win7 Image" case passes the result straight to Assert.DoesNotContain. The size test passes PartitionScript's result directly as the actual value of its Assert.Equal, and its expected array stays the same.

One behavioural difference needs care. The hand-written tests never set lbPD, but the helper always does. I'll pass "0" for all of them. Their expected output assumes system disk 0: D and E land on disks 1 and 2, and a GPTDATAVOL of E converts the disk selected as "Select disk 2". Stating "0" makes that assumption visible instead of relying on whatever value NewForm leaves in lbPD. I still need to check that NewForm's default doesn't change anything else, such as ParseDepID behaviour that depends on the label being set earlier or later.

I also need to confirm that the top of PartitionScript really does the NewForm and ParseDepID steps that the removed inline code did, so that the merged tests run the same sequence. The caller list suggests it does, but I'll confirm it when editing. The output path stays hard-coded in a single place, which is part of the point. No production code needs to change.

The assertions themselves must stay the same. The placement test keeps its four cases, including the system disk "2" example from CreateDPscript's comment and the shared-disk and out-of-range letter cases. The GPT test keeps its counts of 2 and 1 and the adjacency check. The size test keeps its ten-line expectation, where only E gets "size=500" and the "Data" label while D keeps "Temp_D". If all of these still pass after the refactor, the shared helper produces the same scripts the inline setup did.